The tank inventory report and the tank stock-count report show the same live readings on every row. Capacity, level, alcohol degree and temperature come from whichever tank reported most recently, not from the tank the row is about. So a tank with no alcohol-degree reading of its own still shows another tank's value, and every tank looks identical. Each row should show only its own tank's latest readings, or blank where that tank has none. Operators use these reports to check what is in each tank, so wrong per-tank figures make them misleading.

Both services build their live readings through the shared `QueryByTypes(DataPointType)` helper on the history base class. It filters `PlcHistoryData` by `PointNumber` (the point type name) only, orders by `UpdationTime` descending and takes the first row. Because nothing narrows it to a tank, each row in `OpcTankInventoryReportService` and `OpcTankStockCountReportService` gets the globally newest capacity, level, wine and air values. The existing comments in both loops already admit this. The stock-count time lookup right beside them filters by `EquipmentNumber == tank.TankNumber`, which shows the history's equipment number is the tank code.

I'll make the helper take the tank number and filter on `EquipmentNumber` as well as `PointNumber`. I could instead pull all latest readings once and group them per tank in memory. That would cut query count. But the paging loop already issues per-row queries for the stock-count time, so keeping the same per-row shape is the smaller, consistent fix. Both call sites pass their own key: `g.Key.TankNumber` in the inventory report and `tank.TankNumber` in the stock-count report. I'll replace the stale comments. I still need to check whether anything else calls `QueryByTypes`, since its signature changes.

For edge cases, a tank with no reading for a type now gets null from `First()`. The existing formatting already turns a missing reading into an empty string, so the display should be "" rather than a borrowed value. History rows without an `EquipmentNumber` will no longer match any tank. The current test seed has exactly that for the capacity and wine rows, so the seed must gain the equipment number.

The test should set QGT01-1's capacity and wine with `EquipmentNumber = "QGT01-1"`. It should also add a capacity reading for QGT02-5 with an older timestamp, `Now.AddMinutes(-1)`. Then QGT01-1 still reads 45.7 / 53.2. QGT02-5 reads "12.3" capacity and "" alcohol degree, which proves it doesn't inherit QGT01-1's wine value. Under the old code QGT02-5 would have shown QGT01-1's newer 45.7 capacity, so the older timestamp makes the assertion meaningful. The stock-count report should also show "12.3" for QGT02-5 when filtered by its tank name "五号".